When the guild emblem screen opens, or its selection is refreshed, for a guild whose emblem sits beyond the first page (for example emblem 11), the saved emblem number gets overwritten with its slot on the page. The wrong emblem is then kept and shown. The stored emblem should stay as it is, and the page that holds it should be displayed with that slot selected.

Both the first emblem setup and the refresh path compute dicOrder as ((guild_mark - 1) % _emblemCountOfPage) + 1, which is the emblem's slot within its page. They then assign that slot back into _settingData.guild_mark. For emblem 11 this turns the saved value into 3, so the guild's real mark is lost. The selector also highlights slot 3 on whatever page happens to be current, which is not necessarily the page the emblem is on. I keep guild_mark untouched and call SetEmblemPage with (guild_mark - 1) / _emblemCountOfPage, so the correct page is showing before SelectGuildEmblem or RefreshSelectGuildEmblem runs with the slot.

I still need to check that SetEmblemPage does not itself reset the selection or write guild_mark. I also need to check that it takes a zero-based page index the way this division produces one. The boundaries are worth care: the last emblem on a page should stay on that page, and the first emblem of the next page should move to it. A test should open the screen with a mark on page two and confirm three things: guild_mark keeps its value, page two is displayed, and the matching slot is selected. It should do the same for the refresh path.